Folder names such as "temp", "RollOutKit", "Modules", "Plugins", "Activities" and "Updater" are typed as string literals throughout the launcher services and providers. A single typo or rename can quietly break a path. Each name should be defined once and shared by every caller.

In this service, `Initialize` builds `DownloadFolderTemp` by combining `DownloadFolder` with the literal "temp". The cleanup path builds its directory list from `TempFiles.GetTempFolderPath()` combined with the literal "RollOutKit". Other services and providers repeat the same kind of literals for "Modules", "Plugins", "Activities", "Updater" and "Installer", plus the archive names "RollOutKitInstaller" and "RollOutKitArchive". Nothing ties these copies together, so one mistyped name sends a copy or lookup to a path nobody else uses. There is already a `Definitions.Directories` area holding `DefaultPaths.Ensemble`, so the natural fix is a `Names` group beside it rather than a new per-class constant in each file.

The values have to stay exactly the same strings, including the lowercase "temp". Otherwise existing download and temp folders on users' machines would no longer be found. This replacement belongs in every service and provider that builds these paths. A test should pin each new name to its old literal so any later rename is deliberate.